Loading records by a list of IDs does not filter anything: when an ID list is supplied, the query returns every row. LoadData also always filters on employee_id, even when none is set. Both should narrow results only when their value is actually supplied.

Right now the method that builds the ID-list condition returns the placeholder " and 1=1 " whenever IdList is non-empty, so the list never restricts the query. I want it to return the real ID-list fragment, GARRERIASql.HRM1900071_SELECT_BY_IDLIST_B, wrapped in spaces so it concatenates cleanly. That SQL constant already exists, so reusing it keeps the SQL text in one place instead of building an IN clause inline. I still need to check that it starts with "and" and that whatever parameter it references gets bound from IdList somewhere.

Separately, LoadData always appends "and a.Employee_Id = @Employee_Id". When employee_id is empty, that comparison most likely matches no rows, which makes an ID-list-only load return nothing. So I only append that clause when employee_id is non-empty. A test should cover an ID list with no employee, an employee with no ID list, and both together.